UltraToolbarsManager is split across several partial files, and they do not agree on where its shared types come from. Some declare the image-list provider interface from the toolbars namespace, others use unqualified names, and the base class is named three different ways. The partial declarations should name the same interface and base types from the general Infragistics.Win namespace so the class resolves consistently and builds.

In this partial file the UltraToolbarsManager declaration lists Infragistics.Win.UltraWinToolbars.IImageListProvider among its interfaces. Other parts of the same class are being moved to Infragistics.Win.IImageListProvider. Base-class references are also being settled on Infragistics.Win.UltraComponentControlManagerBase. Several fields set elsewhere are moving from an UltraWinToolbars AppearanceHolder to Infragistics.Win.AppearanceHolder. Partial declarations of one class that name different types are a mismatch, because the class ends up implementing two distinct interfaces. The compiler then may not match the existing interface members, or may reject the base list. I fully qualify the interface as Infragistics.Win.IImageListProvider and leave the rest of the list untouched, including IPopupItemProvider, IToolbarsManager and IToolsCollectionOwner, which stay in UltraWinToolbars. The unqualified UltraComponentControlManagerBase here probably resolves to the Infragistics.Win type through the enclosing namespace, so I leave it alone. That resolution needs a check.

Other parts of the class write IImageListProvider unqualified. Those still need a look to confirm no UltraWinToolbars IImageListProvider remains to shadow the Infragistics.Win one. Any explicit interface implementations, such as IImageListProvider members, need to name the same interface too.

A build is the main test. Beyond that, a check that the manager is assignable to Infragistics.Win.IImageListProvider, and that image lookups through it still return the manager's images, would pin the behaviour down.